The Gain block's SHARC code generator emits source that does not assemble or compile. In both the analog and digital paths, the hardware loop setup names an end label that the loop body probably does not end on. The C template has a declaration missing its semicolon. Both C templates define a second `Update_Body_sm_78` where a different update routine is intended. The digital template also assigns to `Gain_Envelope_Input` without declaring it. Generated output for this block should build cleanly and link each update routine to the right name, so projects using the gain block build again.

Today both branches of the generator that emit the block loop write "LCNTR = BlockSize/2, DO <Uid>_i_74 UNTIL LCE;" after the CJMP with a delayed branch. The loop body follows: the alternating DM/PM loads and the F8/F12 adds with parallel stores. The `_i_74` suffix looks stale. I believe the label that closes this loop is built with the `_i_120` suffix, and I need to confirm that against where the generator writes the label. A DO that names a label the assembler never sees fails outright. If it named some other existing label, it would end the loop at the wrong place, and that is worse. The fix is to make the DO target the real end label in both branches. The odd-size truncation of `BlockSize / 2u`, which the comments describe, stays exactly as it is.

The C side has three separate defects in the string arrays. In the first template, `Output_Buffer` is declared as SIGMA_REGISTER without a terminating semicolon. The compiler then runs that declaration into the next prototype, `static void Update_Body_sm_76(int);`, and produces a confusing error. Adding the semicolon fixes it. I keep the padded column width so the generated text stays aligned like the neighbouring lines.

The second defect is in both templates. The function defined after the one that copies the input into `Computed_Output` or `Output_Buffer` is named `Update_Body_sm_78`. That body zeroes `Gain_Envelope_Input` and `Gain_Envelope_Output`, which is a reset rather than the sm_78 behaviour. An sm_78 is probably already defined earlier, so this is a redefinition. The prototypes list sm_76, sm_77 and sm_78, and they probably continue to sm_79. I still need to check that sm_79 is declared and that nothing else in the templates defines it. If so, renaming this body to `Update_Body_sm_79` gives each routine one definition and matches its prototype. I am not renumbering the whole series: the other bodies appear correct, and the dispatch code presumably indexes these names.

Third, the digital template declares `Input_Buffer`, `Output_Buffer`, `Gain_Envelope_Output` and `Digital_Output`, but not `Gain_Envelope_Input`, even though the reset routine assigns to it. I could drop the assignment from that template instead. But the analog template declares and resets the same register, and the reset is meant to clear envelope state, so declaring it keeps the two templates parallel. I place it next to the other SIGMA_REGISTER declarations, before it is used.

There is one edge case to keep in mind. The assembly strings are formatted with CultureInfo.CurrentCulture. For an unsigned integer this gives plain digits under most cultures, so I leave it alone rather than widen the change.

Tests should generate both the analog and digital variants. For the assembly, each should check that the label in the DO … UNTIL LCE instruction matches the label that ends the loop body, and that the LCNTR value is BlockSize/2 with truncation, for example 32 for 65. For the C text, they should check that every SIGMA_REGISTER declaration ends with a semicolon and that each Update_Body_sm_N is defined at most once. They should also check that every register assigned inside an update body is declared in the same template. Ideally the generated C would be fed through a compiler to catch anything these checks miss.